Tuning values such as the UI sound volume (0.7), the music volume (0.8) and the level-15 cutoff for banners, tab locks and the collection view are hard-coded as bare numbers in this menu/UI file, and similar literals are repeated across other scripts. Changing one value means hunting down every copy, and a missed copy leaves the game inconsistent. These values should each be defined once, so a single edit changes them everywhere.

In this file the sound toggle sets NGUITools.soundVolume to 0.7f when G.Profile.SoundOn is set, and the BGM path sets audio.volume to 0.8f when G.Profile.BgmOn is set. Three separate checks compare G.Profile.CurrentLevel <= 15: showing the banner on the story list, locking tab three in OnTab03Click, and branching in the collection view. StatusPanel repeats the 0.7 sound level, and Profile uses 15 for the level wrap-around, so these numbers already live in several places. GameMaster already holds shared data (DIRECTIONS), which makes it the natural home for named constants rather than a new config asset or per-class fields.

I am replacing each literal with a GameMaster constant: DEFAULT_SOUND_VOLUMNE, DEFAULT_MUSIC_VOLUMNE and TOTAL_LEVEL. I am keeping that spelling so the names match the other call sites. The constants must keep 0.7, 0.8 and 15 exactly, and the comparisons stay <=, so behaviour does not change. The comments saying "level 15" are still true as long as TOTAL_LEVEL is 15. The same sweep covers the other scripts: autosave time, the enemy slot count, spawn wait, EXP per kill, ad timer, font size, unconscious time and move range. A test should check that the sound is 0.7 and the music 0.8 when toggled on, and that level 15 still locks tab three while level 16 does not.